Right now the scenario tests can't check the game screen itself. Every scenario test closes Gestor's messages the moment they are raised, so nobody sees whether the welcome pop-up, the loading bar, or the turn and score labels behave as a player would see them. The pocket-closing setup is also written inline in one test, so no other test can reuse it. Screen tests need a way to leave messages for the real pop-ups to handle, and they need a shared way to close a pocket and reach a known game state.

Today ScenarioTest hooks Gestor.ShowMessage in OnSceneLoaded with a handler that records the text and invokes the closed callback right away. Every subclass gets that behaviour. For a screen test this is wrong, because the GameScreenController subscribes to the same event and is supposed to hold and show the messages in its pop-up. If the base class has already closed a message, the test can't check that the pop-up appears, that its colour follows the player, or that a click on the board does nothing until the pop-up is dismissed. So I'm adding a protected CloseMessages flag that defaults to true. OnSceneLoaded subscribes only when the flag is set, and a screen test clears it in its constructor. The flag has to be set before the scene loads, which a constructor guarantees. The cost is that Messages stays empty when the flag is off, and those tests read the pop-up instead.

The pocket setup currently lives in ClosingAPocketGivesItToThePlayerWhoClosedIt. It plays until turn 1 is the human's turn. It then finds a free cell whose neighbours are all free, all cost 1, and all surrounded by free cells. It gives every neighbour except the first to the human and clicks the first. I'm moving this into a protected ClosePocket that returns the pocket cell, so the screen test can use it to drive turns and scores. I'm also relaxing the search. The ring now needs neighbours with cost above 0 and at least one neighbour of cost 1, and the click goes to that cost-1 cell rather than ring[0]. This probably lets more maps, such as Hielo, offer a pocket, and it keeps the final click affordable. The neighbours-of-neighbours check still keeps the ring clear of owned land.

The existing pocket test should keep asserting that the pocket belongs to the human and appears in GetBolsasForSave. The new screen tests should pin down the welcome text and the pop-up colour, and confirm that the board is blocked while the pop-up is up.